When a playlist is saved to its record form and loaded back, placeholder items lose whatever they were linked to. A placeholder that stood in for a particular presentation or media file comes back empty, so the user has to find and relink each one by hand after importing, copying or reloading a playlist. Linked placeholders should keep their presentation or media link through that round trip, the same way ordinary presentation and media items already keep theirs. An unlinked placeholder should still come back as a plain, empty placeholder.

Today `ToRecord` finds the document only by casting the cue to `IDocumentCue`, and the media only by casting to `IMediaCue`. A `PlaceholderCue` is probably neither, so its `PlaceholderAction` link is never looked at and the record carries no path and no media. On the way back, `FromRecord` looks up a document only when `record.Kind` is `CueType.Document`, and the `CueType.Placeholder` arm always builds a bare `new PlaceholderCue()`. The link is lost on both sides.

For writing, I fall back to the placeholder's `LinkedDocument?.DocumentAction` and `LinkedMedia` when the direct casts give null. That feeds the same `document` and `media` values the rest of `ToRecord` already uses, so the record fields should fill in with no new ones. I would still check how `MediaType` is set. For reading, I widen the library lookup to placeholders, and I skip it whenever `record.MediaType` is not `MediaType.Unknown`, so a media-linked placeholder with a path is never mistaken for a document. This assumes document records always carry `Unknown`, which I should confirm. A small `Placeholder` helper then links the found document's presentation through `LinkDocument`, or else links `Media(record)` through `LinkMedia` when there is a media type, or leaves the placeholder empty. Reusing `Media(record)` keeps media rebuilt the same way as for `MediaCue`.

One edge case: a placeholder whose document is no longer in the library comes back empty rather than as an unlinked document, since a placeholder has no unlinked form here. The `pco` branch of `FromRecord` also needs a look to see whether it builds placeholders differently. Tests should round-trip three placeholders, one linked to a document, one linked to media and one unlinked, and check that each link survives. They should also confirm that a document cue and a media cue still round-trip as before.